When a server's settings are saved in the admin page, a failed write of this control's fields (for example a lost connection or bad input) is silently ignored. The page still reports success and moves on. The failure should be reported on the page, like processing errors are, so the admin knows nothing was saved.

Today SaveServer returns void. It writes only when lstCompressionLevel is enabled, and it wraps the query build and send in a try whose catch is empty. Any exception vanishes, so the caller cannot tell a saved record from an unsaved one. The admin page already handles a string error from ProcServerFields by setting ResultFailure and _settingsRejected, which skips the redirect. The simplest consistent fix is for SaveServer to follow the same convention: return "Server Connection failed" from the catch and "" otherwise. I prefer this to rethrowing, because the caller already expects strings.

When the list is disabled nothing is written, and returning "" there keeps a failed load from looking like a save error. The companion server-fields control gets the same change. The admin page has to capture the return value and check errorReturn again after the save, not only in an else branch. A test should force the query to throw and check that the message is returned and no redirect happens.